The loading spinner in the iTunes library view keeps rotating after the view is unloaded. When the view comes back, the spinner may fail to restart or behave inconsistently. The rotation should stop when the view goes away and start cleanly each time the view loads or loading begins again.

Right now the rotation starts through LoadingImge.BeginStoryboard(_rotateStoryBoard), guarded by _triggerRotateAnimationCount == 0, and the counter is then incremented. The unload handler only unsubscribes from LoadingFinishedEvent. It never stops the storyboard and never resets the counter. Once the control unloads, the animation keeps running, and because the counter stays non-zero, a later load will not begin it again. Also, the one-argument BeginStoryboard does not make the storyboard controllable, so I can't reliably call _rotateStoryBoard.Stop(LoadingImge) on it.

So I'll start the storyboard with HandoffBehavior.SnapshotAndReplace and isControllable set to true in both places that start it. In the unload handler I'll stop the storyboard on LoadingImge and set _triggerRotateAnimationCount back to 0, marshalled through Dispatcher.Invoke like the existing start path. A test should cover load, unload, then load again: the spinner should stop on unload and rotate once more after reloading. The LoadingFinishedEvent handling probably also needs a look to confirm it still stops the spinner as intended.